When a first-party image fails to load and there is no usable fallback, the image loader has no honest way to say "nothing to show". It is always forced to return a bitmap. Loaders should be able to report a missing image along with the error, and any reported error should mark the result as a fallback.

Today FirstPartyImageSourceResult requires a non-null BitmapSource. Callers also have to set UsedFallback and PrimaryError separately. That has two costs. A loader that ends up with no image at all must invent one, and nothing stops a result that carries an error but claims no fallback. I'm making Source nullable so "no image" is a real answer. I'm also adding a two-argument constructor that sets UsedFallback from whether primaryError is non-null. I'm adding an overload rather than changing the positional record. That keeps the existing three-argument form and its deconstruction working for any callers that still need an explicit flag.

Making Source nullable affects every reader of the result. Anything that assigns result.Source to the Image, probably inside FirstPartyImage's loading path, needs a look to handle null. That probably means clearing the image or keeping a placeholder instead of dereferencing. Tests should check three things: the two-argument constructor gives UsedFallback true exactly when an error string is passed, a null source with an error round-trips, and a null source doesn't throw when applied to the control.